The static and instance invocation helpers in this wrapper around the ILRuntime-style app domain are hard to read. Every method funnels its results through throwaway locals with meaningless names like t3, v3, ret and ins, and then returns them on the next line. That makes it harder to see at a glance what each overload looks up and invokes, and it invites copy-paste mistakes. Please tidy these methods so each one reads directly, with descriptive names for the type and method lookups. Behaviour, signatures and overload-resolution rules must not change.

These helpers all follow the same shape. GetRun_Static and Run_Static resolve a type with _app.GetType(fullname) when given a name, or take an IType directly. They pick an overload with GetMethod(methodName, len, false), where len is the length of argTypes, or zero when argTypes is null, or an explicit argN in some overloads. The Run_Static variants then call _app.Invoke with a null instance, and Run passes newClass. The instance-creation helper casts to ILType and calls Instantiate(true). Each step lands in a local named t3, v3, ret or ins, and the last such local is returned on the very next line. These names carry no meaning, and the extra assignments only pad the code.

What's needed is readability, not a fix. I'll rename t3 to type and v3 to method wherever the value is used again. Where a local is assigned and immediately returned, I'll return the expression directly. I considered collapsing the overloads into one shared private helper, since most of them compute len and then call GetMethod and Invoke the same way. I decided against it. That restructures the call paths, and it would touch the odd overload that takes a context argument it never uses. Keeping each method self-contained with clearer names is the smallest change that makes the intent obvious. It leaves every signature, and the order of evaluation, exactly as they are.

Several of the behaviours I must preserve are spelled out in the comments. Overloads are matched by parameter count only, so argTypes contributes just its length, and null counts as zero. argN is the count in the int overloads. The instance-creation helper still throws when classType isn't an ILType, because the as-cast yields null before Instantiate is called. I'm not changing that. A null from _app.GetType or GetMethod still flows through to the next call just as it does now. The Run_Static overload that accepts a context keeps ignoring it and still passes null as the instance. Comments, including the Chinese ones, stay in place.

Nothing outside these methods needs to change. The public surface is identical, so callers are unaffected. I should still check that no other code depends on these locals, for example through a debugger watch or in a partial class. That's unlikely, but worth a quick search.

Tests should confirm the refactor is behaviour-neutral. For each overload, they should check that the method chosen for a given name and argument count is the same one as before. A null argTypes should select the zero-parameter overload. Arguments should pass through to Invoke unchanged, with a null instance for the static variants and newClass for Run. The instance-creation helper should still produce an instance for an ILType and still fail for any other IType.